Once a widget tile has been in the ERROR state, its hosted control stays hidden for good. If the widget later recovers and goes to READY or LOADING, the error overlay goes away, but the widget's own content never comes back. A widget that recovers from an error should show its control again, the same as one that never failed.

The state setter has three branches. READY clears the background and hides WhiteBorder and WidgetError. LOADING sets a translucent white background, shows WhiteBorder and hides WidgetError. ERROR shows the border and WidgetError, and it is the only branch that sets m_WidgetControl.Visibility, to Hidden. The existing comment there says so plainly: nothing ever sets the control back to visible. That is the bug. ERROR changes a property that the other branches leave alone, so whatever ERROR leaves behind stays in place.

The fix is to have READY and LOADING each set m_WidgetControl to Visible, using the same null guard that ERROR uses, since the control may not exist yet. Then every branch sets that property explicitly, and the result no longer depends on earlier states. I'll also rewrite the ERROR comment so it no longer describes the stuck behaviour. A test should move a widget through ERROR and then READY, and through ERROR and then LOADING, and check that the control is Visible each time. It should also check that setting any state with a null control does not throw.